The article test setup seeds a fixed list of mandant properties into khkmandanten. Among them, property 71135 is explicitly set to '0'. That entry no longer belongs in the fixture, and the setup should stop inserting it, so that the article tests run against the mandant configuration the production code now expects.

The test fixture in ArticleTests builds a fresh mandant through FreshMandant("articles") and then runs a series of SQL statements. The first statement writes '-1' for every property from 71402 to 71436. The second inserts individual values for 71125, 71138, 71103, 71135, 71307, 71309, 71368 and 71102, plus the two FTP media URLs under 71438 and 71439. The row (1,0,71135,'0') forces that property to zero. That is probably no longer appropriate: either the code under test now handles the setting differently, or having it present conflicts with the behaviour the tests expect, most likely a default that applies when the property is missing.

The smallest fix is to drop that one tuple from the VALUES list and leave every other row as it is. I prefer this to writing a different value for 71135, because an absent row exercises the default path. I still need to check the production code that reads property 71135 and confirm what it does when the row is absent. I should also search the other test classes for seeds of 71135 that might need the same treatment. The article tests should then confirm that behaviour matches the default without this entry.